The monitoring code that sends frames to client workstations holds single-use locals. A `ConnectionFrame` is built into `mysend` or `myresponse` only to be passed straight to `_crc.Send`. In the broadcast path, the list of workstations is named `lista`, which does not say what it holds. This makes the send paths harder to read than they need to be. I want these paths tidied so each send reads as one statement and the workstation list has a descriptive name. What goes on the wire and when must not change.

Right now the access-result broadcast declares `MioTcp.ConnectionFrame mysend` before the loop. It loads a `PostoList` named `lista` with `SelectClientesAcessosPonto(res.AcessoPonto)`. It returns early if the list is null or empty. Then, for each workstation, it builds a frame to `lista[i].IP` with payload "A" + `res.ToFrame()` and sends it. The frame-received handler puts `frame.GetResponse(frame.Frame.ToUpper())` into `myresponse` before sending it. The "X" + access point ID + "|" + type sender does the same with `mysend`. None of these locals is read again, so they only add noise.

I'll pass each constructed frame directly to `_crc.Send` and rename `lista` to `postos`. The new name matches the `posto` variable already used in the "X" sender and says these are workstations. I'm keeping the explicit index loop rather than switching to `foreach`. It works fine, and changing it would only make the change bigger for no gain. The null check on the freshly constructed list can never fire, but it costs nothing, so I'm leaving it alone. In the response path, the reply is still sent before `RaiseNewFrameReceived`, because that order matters to callers.

A small matching cleanup applies in the other file: the `CanAccess` result is returned directly instead of going through `res` first. A test should check three things. Each workstation for the access point gets exactly one "A"-prefixed frame. A non-response incoming frame is answered with its uppercased text before the event fires. The "X" frame text for a given point and type stays the same as before.